Several test classes each work out the path to the shipped Resources folder on their own. They take it from the compiler-supplied path of their own source file and walk up to src/Resources. The copies have already drifted apart: one normalises the path and the others do not. The path should be resolved in one place, so every test finds the resources the same way and a change to the layout only has to be handled once.

In this leaderboard test file, Loader<T> sets EngineHost.ResourcesPath by combining the directory of Source() with "..", "src", "Resources". Source() is a small helper that returns its [CallerFilePath] argument. The same trick appears in the alliance, titan, reward, abdicate and battle tests, sometimes as a Resources() helper. One copy wraps the result in Path.GetFullPath and the others don't. I'm moving the lookup to StartTests.FindResources() so every caller gets one shared resolution.

Here I replace the Source() call with StartTests.FindResources() and delete Source() together with the System.Runtime.CompilerServices using, which now has no other use. I keep System.IO because other code in the file may still need it; I haven't checked. The leaderboard tests still load "UI/PointsEventDialog" through Resources.Load. That is the behaviour a run should confirm: the prefab still resolves and the leaderboard rows read as before.